In the gift shop list, a row's building image (the place where its gift is found) is not placed with the row's stars in the info area. For star gifts, the stars and the building image should appear together, so the row reads as a unit.

GiftShopList builds the row prefab for the gift shop's scroll list. It wires the row's Button to Pressed. It fills infoStarImageArray with the "Star 1" to "Star 3" images found under row.infoParentRT. It reparents ownedText into the "Owned Badge" image and costText into coinsParentRT. The row's infoBuildingImage is never moved, so it stays wherever it was first made. It does not sit with the stars under infoParentRT, which the row probably shows only for star gifts. The building image therefore does not follow that grouping.

I will reparent infoBuildingImage's transform to infoParentRT with worldPositionStays false. That matches how ownedText and costText are already moved, so the image takes its local layout inside the info part. Showing or hiding it per gift is probably the row's job and still needs a look. I will also update the comment to say the stars sit beside the building image, and that both appear only for a star gift. A test should check that the building image's parent is infoParentRT.